The method that gathers assembly metadata (trademark, product, copyright, company, title, description and GUID) into the properties lookup uses a local variable with a cryptic, unclear name to hold each attribute's text. Anyone reading or maintaining this code has to work out what that variable means. Please give it a name that says what it holds, so the method reads clearly. This is a readability cleanup only: the keys stored, the values stored, and the "unspecified" fallback for missing or blank attributes must all behave exactly as they do now.

This method reads attributes from the assembly metadata and fills m_assemblyPropertiesLookup. For each of seven attributes (AssemblyTrademarkAttribute, AssemblyProductAttribute, AssemblyCopyrightAttribute, AssemblyCompanyAttribute, AssemblyTitleAttribute, AssemblyDescriptionAttribute and GuidAttribute) it fetches the attributes into the attributes array. When that array is non-empty it copies the relevant property of the first element into a local string and adds it under the matching key, substituting "unspecified" when string.IsNullOrWhiteSpace is true. The comment beside the Trademark block records that promise: those seven keys never hold null or blank text.

The trouble is the local itself. It is called tempproppy, and it is unclear what that name means. It says nothing about the variable's role, and a reader has to trace its assignments to find that it is just the text pulled from whichever attribute is being handled. Because the same variable is reused across all seven blocks, a name that captures that shared role works better than one tied to any single attribute. I am going with attributeValue. It describes exactly what is held at each point, whether that is Trademark, Product, Copyright, Company, Title, Description or the GUID Value.

The repetition suggests other options. I could fold the seven near-identical blocks into a helper that takes the key and a selector. I could also drop the local and call string.IsNullOrWhiteSpace on the property directly, though that would read the property twice. Either would be a structural change and would need review of its own, and the ask here is purely about clarity of naming. So I am keeping the shape of the method as is: one shared local, declared once and initialised to null next to attributes, reassigned in each branch. A plain rename keeps the change easy to verify by eye, because every touched line differs only in the identifier.

Behaviour has to stay identical, so I am watching the edge cases the current code already covers. A missing attribute takes the else branch, which does not read the variable at all. An attribute whose text is null, empty or whitespace still becomes "unspecified" through the same IsNullOrWhiteSpace ternary. The variable's value is overwritten before every read, so renaming cannot leak a stale value from one block into the next. The note above the filling code warns that the field is assigned before it is filled, so a throw part-way through leaves it non-null but partial. That comment concerns the field, not the local, and this rename neither addresses that nor changes it.

Since this is a method-local variable, nothing outside the method can refer to it. I still need a quick search within the method to confirm every occurrence of tempproppy is renamed and none remains, including any spot after the GUID block. The declaration and all seven assignment-and-add pairs have to move together, or the build will fail. The comments mention no variable name, so they need no edits.

No new test is strictly needed for a rename, but the useful check is a regression one. It should assert that after the lookup is built, each of the seven keys maps to the assembly's actual attribute text, and that a blank or missing attribute yields "unspecified". If such a test already exists, it should pass unchanged. If not, a small one against an assembly with known AssemblyInfo values would confirm that the cleanup changed no observable output.